The repository layer has no common way to update an existing stored record. Every repository should state how its model is updated, and a repository whose data should never be updated in place should reject an update attempt clearly instead of doing nothing or failing obscurely.

Updating a row today would mean building an UpdateQuery by hand in each repository. The base class is probably gaining an abstract CreateUpdateQuery, and possibly CreateDeleteQuery, which AppUpdateRepository also has to supply. That makes every subclass, ScreenshotsRepository included, fail to compile until it provides an override. Screenshots are only inserted and queried by workspace, so I don't want to invent a column mapping for an update nobody calls. Throwing NotSupportedException makes an accidental call fail loudly. TokenRepository and AppUpdateRepository get the same treatment, and the remaining repositories still need a look.

Separately, UpdateQuery now writes its SET clause with DBOperators.EQUAL rather than QueryOperator.EQUALS. The workspace filter in this repository uses the same symbol, so it has to move to the new name. The filter's manual doubling of quotes and its null-to-'' behaviour stay as they are. A test should check that the workspace query still produces the same WHERE clause, including for an id containing a quote, and that requesting an update on a screenshot throws NotSupportedException.